The code fetches the user data system with a bare number, GetDataSys(14), over and over in TaskItem and many other classes. The same goes for some GUI frame IDs passed to DeActive, such as 83, 1107 and 1108. A reader cannot tell what 14 means without looking it up. If the numbering ever shifts, every call site breaks silently. Every one of these lookups should name the data system it wants through the existing symbolic identifier. Behaviour must stay exactly the same, and the code should become readable and safe to renumber.

In TaskItem, five places call App.Game.DataSysMgr.GetDataSys(14) and cast the result to DataSysUser with "as". They are the month-card check for gid 72000039, the VIP range check, the two status branches, and the 72000068 mojo-price description. Each one then reads ViewUser or MojoConfs. The literal 14 means "the user data system", but nothing at the call site says so. The same literal is scattered across many other wrappers and frames, so it is a maintenance hazard rather than a local quirk.

My fix is to pass DataSysID.DS_USER instead of 14 at every site. I could add a small helper, such as a typed accessor that returns DataSysUser, and that would also remove the repeated casts. But that changes the call pattern everywhere and mixes a refactor with the naming cleanup. Swapping the argument keeps each line's shape and its cast semantics ("as" stays "as", hard casts stay hard casts). That keeps the change mechanical and easy to review. I need to confirm that GetDataSys accepts DataSysID directly, or else convert the way the frame IDs are converted with (int). I also need to check that DS_USER really carries the value 14. If it doesn't, behaviour changes silently.

Nothing else about the logic moves. The null risks stay as they are. One is "as" yielding null. Another is Find returning null for the mojo price, which is already guarded with a null check for type 2. These are out of scope here. The frame-ID literals passed to DeActive in other files get the same treatment via GameFrameID, cast to int. A comment that quotes GetDataSys(14) should be updated so it doesn't go stale. One comment in HeroChooseFrameWrapper still says "data system 14", and it needs a look.

Since behaviour is unchanged, I don't need a new test beyond a build. A useful check would pin DataSysID.DS_USER to 14 and each GameFrameID member used here to its old number, so a later renumbering is caught. I should also grep for remaining GetDataSys(14) calls and bare DeActive numbers.